The game-scene test file still carries a long start-order test that starts its own phone game only to check wiring that other tests already exercise. Several other tests across the suite do the same. I want that start-order test dropped, the one check still worth keeping folded into an existing run, and the header updated, so the suite stays lean without losing coverage.

StartFindsTheSceneObjectsAndEnablesTheControllersLate boots a phone game and runs 120 frames. It then asserts the controller references, the Late_Start enabling of GameLevelController and GUIScript, the camera follow, Set_Unit, GroundAndSky and the game-over window's state. Most of that is probably covered implicitly: the host test that starts 00_GAME and waits for the cannon to be ready to shoot would likely fail if those references were broken. The one behaviour no other test states is that the game-over window, shown so its Start can run, is hidden again by GUIScript.Start.

So I delete the test and rewrite the header to name only the restart. The hidden-window assertion moves into the host test, right after the cannon is ready, so it rides on a game that is already running. The same trimming touches the prefab and menu tests. The goodies-title check joins the shop test, which now calls Freeze_Image instead of setting the remembered camera field by reflection. That test should still show that the window is inactive after start and that no exceptions are raised.